When a monitoring photo is replaced through ChangePhotoAsync, the new orientation passed in is lost. The stored image metadata keeps the old orientation, and so does the in-memory row's PhotoOrientation. A retaken or rotated photo can then show with the wrong orientation, now and after reload. The change should persist the new orientation and expose it.

Right now ChangePhotoAsync accepts a photoOrientation argument but never uses it for metadata. It forwards only answerId, scene ids, the photo id and isCropped to DigitalMerchandizingDataStorage.ChangePhotoAsync. That call ends in ChangeImageAsync, which updates only image.IsCropped. PhotoOrientation on the row is get-only, so it stays at whatever the constructor set. The cause is that orientation was treated as immutable everywhere, including on ImageData, where Orientation has a private setter.

I'll follow the same path IsCropped already takes: thread the orientation through the storage method and ChangeImageAsync. ImageData.Orientation becomes publicly settable, and its doc comment is updated to name both mutable fields. The row's PhotoOrientation gets a private setter. I assign it alongside Photo, Thumbnail and IsCropped after the storage call, so the in-memory state doesn't change if storage throws. If the image isn't found, storage stays untouched as before. A test should change a photo with a different orientation, then check that both the row and the reloaded ImageData report it.